Deleting persistence only removes save files that were handed out during the current run. A deletable save that is left over on disk from an earlier launch and never read survives. "Delete all saves" should wipe every deletable file the program owns, read or not, while still keeping the sound settings file.

Today DeletePersistence walks only the keys of the dataFiles cache. So it deletes and forgets just the files that GetDataFile has returned since launch. If the inventory was saved in one session and the app is relaunched, that file is never loaded into the cache and stays on disk. Instead I'll enumerate every concrete DataFile subclass in its assembly. I'll instantiate each one to read deletable and filePath, then delete the file and drop any cache entry. That needs a parameterless constructor on every subclass, which still needs a look. File.Delete on a missing path doesn't throw, so unread files that never existed are fine.

The test should save InventoryPersistence, relaunch so the cache is empty, and then go through the existing sound and game flow. After DeletePersistence, it should assert the Inventory file under persistentDataPath is gone, alongside the game save.